The satellite report drop-down lists a satellite's saved reports in whatever order the file system returns them, so they can come out of sequence. They should appear sorted by name, which puts them in date order, so users can find the report they want and compare it against the previous scan.

Right now the code clears cSatReports, adds "<unselect>", then walks My.Computer.FileSystem.GetFiles over func.RutaReports at the top level for "*.txt". It adds every file whose name without extension begins with the four characters in txtSatPos.Text. GetFiles makes no promise about order, so the list follows the directory's enumeration order. Report names look like "0192_2026-01-01_10.00.00", so a default string sort on the full path sorts by satellite position, then date, then time. The simplest fix is to order the enumeration with OrderBy on the path and leave the filter and the Add calls alone.

The existing behaviour of throwing and stopping on names shorter than four characters stays as it is; that is a separate issue. A test should write several reports for one satellite out of date order, plus one for another satellite. It should then check that the items come out as "<unselect>" followed by this satellite's reports in ascending date order, with the other satellite's report left out.